The repository breaks for entities whose properties are mapped to differently named columns through the Column attribute's Name. Deleting by a property expression and updating changed fields both build SQL from the CLR property name, so they fail or touch the wrong column when the database column differs. Also, after inserting an entity with an identity key, the entity's key is never filled in, so callers can't tell which id was assigned. Mapped column names should be honored, and an inserted entity should come back with its generated id set.

Right now the delete-by-expression path takes memberExpression.Member.Name and passes it as the filter column to DeleteEntity. The update path checks that a change key matches a non-association data member, but then writes change.Key straight into the SET clause. Both assume the property name equals the column name, which stops holding once a Column attribute sets Name, as with Rank mapped to Position. Insert already uses identityMember.MappedName for the SCOPE_IDENTITY select, so the mapping metadata is right there. I'll resolve the member through GetMetaTable(typeof(TEntity)).RowType.GetDataMember for delete, and in update keep the matched MetaDataMember via SingleOrDefault instead of only counting, then use its MappedName. Change keys stay property names, since that's what change tracking reports.

For insert, the code already runs the select-back query but throws the result away. I'll take the first row returned, read the identity value through identityMember.StorageAccessor.GetBoxedValue, and write it into the caller's entity with SetBoxedValue. Going through the storage accessor rather than the property setter avoids firing change notifications and works when only a storage field exists. The target is boxed into an object local because SetBoxedValue takes it by ref. This assumes the select returns a row; if it didn't, First would throw, which seems acceptable after a successful insert.

Tests should rename the Rank column to Position and check that updates, deletes and stored procedures still work, and that an inserted Item gets Id 4. The context also probably needs its mapping state reset on construction, which I'll handle alongside.